Saving an Outlook item to a local file through the item handler's SaveAs quietly ignores the requested file format and swallows every error. The item is always saved with Outlook's default format, whatever the caller asked for. If the save fails, the caller gets no sign of it and carries on, often trying to upload a file that was never written. SaveAs should honour the requested format. Any failure should be reported as an upload failure whose reason is that the local file could not be saved, so callers can stop and surface a clear message.

Right now SaveAs builds a cached dynamic call site, SaveAsCache.SaveSite, typed as taking only the item and a string path. It invokes the item's save method through that site with the path alone. The whole call sits in a bare catch with an empty body. Two things follow. The FileFormat argument never reaches Outlook, so the item lands in its default save type. Any COM or binder exception vanishes, which the doc comment admits. Overwrite is also not forwarded, and I'll leave that as it is.

I want to forward the format, so the call site's delegate signature needs a third argument of type OlSaveAsType, plus a matching CSharpArgumentInfo using the compile-time type. The field declaration in SaveAsCache changes to the same delegate type, or the assignment won't compile. Mapping FileFormat to OlSaveAsType should go through the existing OIUtility.GetSaveType rather than a new switch here. I still need to look at how it handles formats it has no mapping for. For errors, I'll catch Exception and rethrow as UploadFailedException with the localized message from GetResourceText13, keep the original as the inner exception, and set FailedReason to CannotSaveLocalFile. This matches how upload failures are reported elsewhere, so callers probably already handle that type, though their catch sites deserve a check. That matters most for any that relied on SaveAs never throwing. The doc comment gets updated.

A test should check three things. SaveAs passes the mapped OlSaveAsType to the item. A throwing item produces UploadFailedException with CannotSaveLocalFile and the original exception as inner. A successful save throws nothing.